The task-related message classes in ValroRen refer to TaskType without a namespace. That bare name probably no longer resolves to the intended enum, so the task type could bind to the wrong type or fail to build. The GUID field is stored as a string but is described to the messaging framework as BINARY. Its encoding therefore differs from every other string field. The task type should always mean the AppDataContract task type enum, and GUID should be described and encoded as an ordinary string. Both the single-field lookup and the full field list should agree on this.

In this class, taskTypeField, the taskType property and the setter branch for fieldId 9301599 all use the bare name TaskType. The field defaults to TaskType.IMMEDIATE, and the setter unboxes fieldValue with a cast to TaskType. Sibling classes are getting the same treatment: TaskType becomes AppDataContract.TaskType, TaskOperationType becomes BelriTra.TaskOperationType, and one of them drops the ValroRen.Adapters and TMMsgDo.DM.Base usings. So the unqualified names are probably ambiguous, or resolve to a different type now. Renaming or aliasing inside this file would only hide the clash. Writing AppDataContract.TaskType everywhere in the class is explicit and matches the other classes. The cast in the setter matters most. It has to use the same enum as the property, or the unboxing in setField breaks for a value of the qualified type.

The GUID field has the same problem in two places. The per-field lookup for 2199177 and the list built for all fields both declare it as PrimitiveType.BINARY, even though the value is a string. Another class fixes errorMessage the same way, from BINARY to String, so I use PrimitiveType.String in both places here too. The flags stay false, false. If I changed only one place, the lookup and the full list would disagree, and that is worse than leaving both wrong.

The default should still read IMMEDIATE, and taskTypeFieldSpecified should start false. That way an unset message keeps its current meaning. A test should check several things. First, setting the value through fieldId 9301599 with an AppDataContract.TaskType round-trips through the property. Second, a fresh instance reads IMMEDIATE with the specified flag still false. Third, the lookup for 2199177 and the entry for GUID in the full list both report String. A round-trip test would also help: a GUID string encoded and decoded through the framework should come back unchanged. Other files that reference this class's taskType probably need a look, in case they still pass the old unqualified enum.